The ball-trajectory and loop-range code in the abstract gameplay blocks class is hard to read and review. The exercise looping state, the interpolator's clear, add and neighbour-lookup calls, the interpolation helpers, the mastery-mode flag and the loop-range check all go by opaque, meaningless names. The comment in the loop-range check repeats one of them. Nobody can tell at a glance what these calls do, so changes here are risky. I want these names replaced with descriptive ones, here and in the song preview code that shares the loop type. Behaviour must stay exactly the same.

The class keeps a sorted list of trajectory points in BallPositionInterpolator. PrepareBallPositionInterpolator clears it and adds a start sentinel at minus MaxExerciseExtent. It then adds the lead-in tempo-block points, one point per exercise event, and an end sentinel at plus MaxExerciseExtent. GetBallTrajectoryPositionAtTime looks up the indices on either side of a time. If either index is at or past the point count, it returns the origin. Otherwise it computes a fraction between the two points' times, lerps their positions by it, and adds an arc height. IsEventInLoopRange returns true outside practice mode when the mastery flag is off. Otherwise it asks a static helper whether the event's start lies within the loop range, passing true as the third argument. None of that logic is the problem. The problem is that every call reads as noise: deIdVKB, KKVOWTB, LaZIKdB, MIaOXee, bbIOFaA, PfYPOWf, IeZYFSe.dfEaSIe, and the JLJDFAA type of ExerciseLoopingState.

I want to rename rather than wrap. I could add local helper methods with good names that forward to the opaque ones, and that would keep this file readable. But it would leave the same puzzle for every other caller, and it doubles the surface. Renaming at the source is the honest fix. So the names become Clear, Add and GetUpperBound on the interpolator, InverseLerp and Lerp on DYLHdKB, MasteryMode.Enabled, ExtensionMethods.IsWithinLoopRange, and IEvaluationLoop for the loop type. GetUpperBound fits because the call returns the upper neighbour index and gives the lower one through an out parameter.

I have to keep the scope tight. DYLHdKB, its point type bPPFFYf, and the bulk-add call GeBNGLA keep their names for now. So do HMWZOBe, eHGUSLe, XAVcfFB and RJFEIPA. Their meaning is still unclear to me, and guessing would be worse than leaving them. The comment in IsEventInLoopRange names the mastery flag, so it has to follow the rename or it will point at a name that no longer exists.

The risky part of a rename like this is quietly changing argument order or meaning. InverseLerp is called with the time first, then the upper point's time, then the lower point's time. Lerp takes the upper position before the lower one. These look reversed compared with the usual convention, but I will keep that order exactly. Changing it would flip the interpolation. The same goes for the true passed to IsWithinLoopRange, whatever it selects, and for the bounds check that uses greater-than-or-equal against the count.

The loop type also appears outside this file. The initializer's exerciseLoopingState parameter and the ExerciseLoopingState property both change type. SongPreview.SetPlaybackPosition takes the same type for its evaluation parameter, so it changes with it. Every site that calls the initializer or SetPlaybackPosition, and every implementer of the loop type, still needs a look. That should be mechanical as long as IEvaluationLoop keeps the same members. Anything that calls the old interpolator or mastery-flag names elsewhere needs the same treatment, or the build breaks.

Since behaviour must not move, tests should lock in the current outputs. A position query between two trajectory points should return the same interpolated position with the same arc height. A query whose neighbour index runs off the end should return the origin. IsEventInLoopRange should return true when not in practice mode and the mastery flag is off. When either is on, it should defer to the loop-range check with the event's start time. Comparing results on one prepared exercise before and after the renames would pin this down well.